The bullet AI classes in Rebirth1.Chase use bare state names such as AI_STATE_APPEAR, AI_STATE_ACCEL1 and AI_STATE_NONE. The AI state values need to be referenced consistently through their enum so the chase code compiles cleanly and the state machines keep behaving as before.

This fire bullet runs a small state machine in its update. On the first update it moves from AI_STATE_APPEAR to AI_STATE_ACCEL1 and sets m_AddZ to BULLET_SPEED. After that it advances m_Z by m_AddZ*dt until m_Z drops below WALL_LIMIT_Z. Then it destroys the object, clears m_ObjControl and sets the state to AI_STATE_NONE. The names are written bare. The fix is to refer to them through eAIState, and I expect the state values probably now live there rather than as loose constants reachable by simple name.

I will qualify every use as eAIState.X: the assignment at spawn, the switch case labels and the transitions. I will not add a using static or local aliases, because qualifying keeps each class explicit and matches the sibling bullet classes that need the same edit. The logic stays identical, so the thing to check is that this bullet still goes APPEAR to ACCEL1 to NONE and is destroyed past the wall limit. Other users of m_State probably need a look for leftover bare names.